The analysis tests and the settings tests each carry their own copy of the code that snapshots the machine's settings folder and restores it afterwards. The EOL test classes likewise duplicate the same grid helpers. I want one shared version of each, so every test restores the settings the same way and fixes only need making once.

Today AnalysisTest's constructor calls BasisMachine.Prepare and reads every file in BasisMachine.SettingsFolder into a dictionary. Its Dispose clears new Settings().AllSettings, deletes files the test created, and writes the saved bytes back. SettingsTests repeats this almost word for word. I'll move that logic into one small IDisposable in the basis test helpers. It snapshots when constructed and restores on Dispose, and each test class just holds an instance and forwards Dispose to it. Composition fits better than a shared base class. AnalysisTest is already abstract and sits in another namespace, and SettingsTests needs nothing else from a base.

Ordering matters. The field initializer runs before AnalysisTest's constructor body, so the snapshot is taken before the test's own Settings assignment, just as now. Dispose must still reset AllSettings before rewriting files, so the next Settings reads from disk. The helper class is internal, so that assumes both test classes live in the same test assembly. I also expect EolGuiTests and EolTests to share Group, Edit and Values as public statics on the existing EOL helper class. A test should confirm that a file created during a test is deleted and a changed file gets its contents back.